Dimensioning a row of hangers breaks when the document does not contain the named dimension style the tool looks for, "CT间距尺寸1". A tilted row in a project without that style should still get its dimension, just in whatever type Revit creates it with, and not fail partway through. Many projects will not carry this exact style, so the command needs to work without it. Please also cover this case with a test: a tilted row in a model that has no named dimension types.

The dimension code scans the dimension types for one named exactly "CT间距尺寸1". If it does not find one, dimtype stays null, as the comment says, and is still assigned to the new dimension's DimensionType. This happens both right after doc.Create.NewDimension and in the other path, where DIM_LOCK_VALUE is cleared just before the assignment. Setting a null type probably makes Revit throw. The transaction then never commits, and the user ends up with no dimension at all, only because a cosmetic style is missing.

The simplest fix is to skip the assignment when dimtype is null and let the dimension keep the type it was created with. I could instead stop with a message, or build the named type on the fly. Stopping would throw away a perfectly good dimension. Making a type would mean choosing its settings for the user's project. A null guard in each place that assigns the type handles the null case the comment already expects. The lock-value clearing stays as it is. Any other place that assigns dimtype this way still needs a look for the same guard.

For the test, the model fixture has to be able to leave out the named types, through a namedDimensionTypes flag. The existing test repeats SeveralHangersDimensionQ.Execute's sequence inline: select the hangers, pick a point, read the angle, then dispatch to the Horizontal, Vertical or Tilted handler. I'll move that into a Dimension helper on the model and add a Dimensions() query, so both tests go through the same path. The new test places hangers along a 30° direction from two trays and two planes. It dimensions them without named types and asserts exactly one dimension exists. That pins down that the tilted path finishes instead of failing on the missing style.